The MaxDiff counting code and the task builders refer to the same anchoring enums under different member names. The counter talks about "MoreExpensiveThanAll" and "PriceIsRight", one builder about "Anchored" and "DontCount", another about "Dual_Others", and so on. These names do not match each other or the shared enum definitions, so the analysis code cannot build and cannot be read consistently. Every place should use one vocabulary for anchor methods (DualResponse, DirectBinary, Both), included responses (BestOnly, WorstOnly), dual-anchor answers and binary-anchor answers, with the counting behaviour left as it is.

The counter's constructor seeds four keys in _dualAnchorCounts. That lets AddRespondent add with += and lets GetDualResponseAnchorCount index without a missing-key error. It also allocates _binaryAnchorCounts with three columns per item. AddRespondent then walks each task. It skips the best side when Responses excludes it or when Best is -1, and handles the worst side the same way. For dual-style methods it adds the respondent weight to the task's anchor response. For binary-style methods it adds weight into column 0, 1 or 2 according to each item's answer. The trouble is that every enum member named here (MoreExpensiveThanAll, MorePrecious, DualReponse, Hybrid, Binary, Worst, Best) belongs to a vocabulary that the other MaxDiff files do not share. Each of those files has its own names for the same concepts, so the members do not all exist on one enum.

I am settling on a single set of names and moving this file onto it, the same as the builders and the reporting counter. For MaxDiffAnchorMethod that set is DualResponse, DirectBinary and Both. For MaxDiffIncludedResponses it is BestOnly and WorstOnly. For MaxDiffDualAnchorResponse it is Missing, AllAreImportant, SomeAreImportant and NoneAreImportant. For MaxDiffBinaryAnchorResponse it is Unknown, GreaterThan and LessThan. I could add alias members to the enums so that each file keeps its local names, but that keeps several vocabularies for one idea. It also invites mismatched seeding, where a dictionary is seeded under one alias and indexed under another. One name per value is simpler to keep correct.

The mapping has to keep behaviour the same. Hybrid becomes Both, so both the dual branch and the binary branch still fire for it. The column layout stays 0, 1, 2, now labelled Unknown, GreaterThan, LessThan, which matches the Missing/Yes/No layout the reporting counter describes. I will update the doc comment on GetBinaryAnchorCount so it names the new members in column order. I also need to keep AddRespondent and GetBinaryAnchorCount in step, because they must agree on which member goes to which column.

There is one point worth noting. The builders skip Unknown when they code binary tasks, but this counter still tallies Unknown into column 0. That looks intended: it gives a count of unanswered items next to the counted answers. The dual dictionary is now seeded with Missing among its keys, so a task with no anchor answer adds weight to that key. If the enum holds only these four members, the indexer probably never throws in practice, though the comment warning about that can stay. In GetBinaryAnchorCount, the default branch still throws for any value outside the three cases.

Other files have to move in the same way: the legacy and uncoded builders, the reporting counter, and the enum definitions themselves. Beyond those, any serializer, UI binding or saved project format that stores these members by name still needs a look. A rename there could break loading of older data even though the numeric values may be unchanged.

Tests should pin down several behaviours. With Both set, a respondent's weight lands in both the dual tallies and the binary columns. With DualResponse only, the binary counts stay zero, and with DirectBinary only, the dual tallies stay zero. Each of Unknown, GreaterThan and LessThan should read back through GetBinaryAnchorCount from its own column. BestOnly should suppress worst-set counting and WorstOnly should suppress best-set counting. A -1 on either side should skip that side while TotalSets still counts the task. Finally, all four dual keys should read as zero for a fresh counter.